Several UI helper components misbehave, and the rule tests do not catch it. A VTextValue that is disabled and re-enabled loses its displayed text. VItem.DestroyItem leaves the item's GameObject in the scene. A VUIAnimator that starts inactive does not come back hidden when returned to an inactive state. It also misbehaves when asked for a state index outside its list. I want these cases to behave sensibly and to have tests in RuleTests, so UI panels and lists show, hide and clean up reliably.

Right now VTextValue re-subscribes to valueString every time it is enabled. Because the subscription fires at once, an empty valueString overwrites the number text with an empty string. The fix is to skip that first emission when the string is empty. VItem.DestroyItem calls Destroy(this), which removes only the component. That is why the existing test, which asserts on item and not on the object, still passes. I will destroy gameObject instead and point the assertion at a GameObject captured before the call.

VUIAnimator has more problems. Animation checks stateList[state.Value].active rather than the requested index x, and it does not check bounds. It only hooks deactivation onto posTween. The tween fields also keep references from earlier calls, so a stale tween could get the completion callback. I will clear all three tween fields before building new ones. Deactivation will hang off whichever of pos, scale or color tween exists. When no tween is created and the target state is inactive, the object is hidden directly, and only while playing. Both index uses are guarded by stateList.Count > x. SetDefault reads image and rectTrans, which are probably assigned in Awake and are missing for an object that was never active. So it fetches them with GetComponent.

The tests should pin down several things. Text must survive a disable/enable cycle. The destroyed item's GameObject must be gone after a frame. For the animator, I build an inactive object with an Image and two states. State 1 is active with scale one. State 0 is inactive with scale zero. Going to 1 and back to 0 must leave it inactive. Then an out-of-range SetState(2) must not throw, and the scale must stay zero.